PayByBenefit does not talk to BENEFIT the way the gateway expects. Today the payment initiation goes as plain JSON to a fixed PaymentInit path under the host's server address. The tranportal id and password are added to that JSON in the clear. The merchant's stored account URL, resource key and IV are not used for it. A real hosted-page account cannot accept such a request. Merchants need the initiation to reach their own account URL in the gateway's trandata form. A refused tranportal password must come back to the terminal as a failed payment that carries the gateway's error text.

Right now SendMessage turns the request into a JObject and records that as ExternalRequest. It then adds the tranportal id and password and posts the object through Exchange to "PaymentInit", which Exchange appends to ServerIP. It reads the reply as a single BenefitPayRes. The merchant's BenefitConfigurations already carry URL, ResourceKey and IV, but nothing reads them. That is the gap: the gateway wants a JSON array holding the tranportal id and a trandata field, and it replies with an array too.

I'll build the payment object with id and password inside it, and wrap it in an array. I'll encrypt that with AES using the account's resource key and IV, and hex-encode the result with no dashes. The outgoing array then carries only id, trandata, responseURL and errorURL. ExternalRequest gets that outer message, so the password still stays out of the logged request. The reply is read as an array and I take its first element. The unreachable-gateway fallback with status "0" stays as it is.

Exchange has to post to a full address. I'd rather not add a second helper, so I'll have Exchange use the path as-is when it contains "://" and keep ServerIP-relative paths for the other callers. I'll use Aes.Create defaults, which are CBC with PKCS7. The key must be 32 bytes for AES-256 and the IV 16. The test uses Guid "N", which is 32 hex characters, and "PGKEYENCDECIVSPC", which is 16. A key of the wrong length would probably throw, and I still need to check how callers treat that.

In the test, the fake gateway first needs an account registered through its setup endpoint with the same id, password, key and IV. The stored BenefitAccount row then points at the hosted.htm URL with the generated key. The test keeps the success path and the "Invalid amount" case. It then changes the stored password and checks for Status "2" with ErrorText "Invalid tranportal password". That proves the password really travels inside the encrypted trandata and that the gateway decrypts it.